The odometer summary screen in the simple timers area no longer builds against the current shared APIs. Some of its calls use parameter names, member references or argument shapes that the current dialog service, order manager and dynamic item types appear not to accept. The screen should compile again and keep working as before: same salary code columns, same order loading, same discard confirmation.

This view model sets up the salary code field descriptors, loads the order when the odometer timer has an order id, and asks for confirmation before discarding. Three spots break the build. The descriptor for the name column uses nameof(DynamicItem.Name), but DynamicItem probably no longer exposes a Name member the compiler can see. GetOrderModel is called with OrderId.Value, which probably no longer fits the method's parameter type. Dialog.ShowMessage is called with okText and cancelText named arguments that probably do not match the current parameter names. Neighbouring timer code hits the same kind of mismatch with its own discard dialog, picker options and settings enums, so this fits a wider alignment.

I keep the changes as small as I can. The descriptor key becomes the literal "Name", so the column still binds to the same field. I pass OrderId straight to GetOrderModel. The surrounding null check still guards the call, so order loading does not change. For the dialog, I use positional arguments with null for the title, then OK and Cancel. That matches how the other dialogs in the project call it, and it stops depending on parameter names. Rewriting the whole screen is not needed. To check it, a test should confirm three things: the salary code list still shows the name column, an odometer with an order still preselects its salary code, and discard still stops the odometer only after the user confirms.